The texture-loading code around LoadImage and the asset and byte-array upload paths holds values in single-use locals (the decoded bitmap, the asset stream, the MemoryStream) that exist only to be passed on once. Inline them so the methods read more directly, with behaviour unchanged.

Today LoadImage stores the result of BitmapFactory.DecodeStream in a local named bitmap and then returns it. The asset path opens GameActivity.I.Assets.Open(args.ToString()) into assetStream, used only as the argument to LoadImage. The byte-array path wraps args as byte[] in a MemoryStream, used only in the DecodeStream call. None of these locals is read again, disposed or checked, so inlining each expression at its single use keeps the same evaluation order and semantics. The null check on _bmp before UploadBitmap stays in both paths, and the surrounding try blocks and options objects are untouched. I am making the same kind of cleanup in other files at the same time.

One point to keep honest: the streams were never explicitly disposed before, and they still are not. That is unchanged, and I am not fixing it here. There is no behavioural change to test beyond confirming that asset and byte-array textures still load and upload as before.